The enum that reports how a dimension lookup was rounded only covers round and no-round variants, ending at NoRoundAll. Pricing code needs to report errors, match kinds and fallback outcomes through this same result type, under clearer names that keep the existing numeric values.

Right now the enum stops at NoRoundAll = 6, with NoRoundWidth = 5 just before it. Any lookup outcome beyond "rounded or not, and along which dimension" has nowhere to go: an error, an exact or nearest match, a best-fit pick, a price-book hole, invalid width or height, or a diagonal that cannot be found for extrapolation. I am extending this enum rather than adding a separate status type so callers keep a single result value. The new members go after NoRoundAll and take implicit values from 7 upward, which leaves every existing ordinal unchanged. That matters if these numbers are stored or compared anywhere, which I still need to check.

For friendlier names I am adding aliases such as Success = NoRound, WidthRoundedUp = RoundWidth and ByWidthNoRound = NoRoundWidth, instead of renaming members, so existing references still compile. The sibling interpolation enum gets the same kind of growth, including NoInterpolation as an alias of NoEdgeInterpolation. A test should pin each alias to its original value and check that the appended members come after 6. Aliases share a value with their original, so ToString or switch statements could show either name. Consumers that switch on this enum probably need new cases.